Across the SYCLDMOD calendar date routines, the "date out of window, default substituted" result is returned as a bare literal 9 in many places. Nothing names what it means except scattered comments, and callers compare against a magic number. I want this outcome expressed through one named value so the meaning is clear and consistent everywhere.

Today each date-setting routine in SYCLDMOD ends its rejection path by returning a literal 9. By then it has filled CLNDR_RET_MSG, often with "Date must be between …", and written a default from CLNDR_CALC_DEFLT_DATE into fields like CLNDR_SA_DATE, CLNDR_DR_DATE, CLNDR_CB_DATE or CLNDR_CR_DATE. The meaning lives only in comments such as "Nine means the date was rejected and a default was put in its place", and one spot carries the note MNDR_INVDATE. The code is split across several partial-class files, so a named constant, CLNDR_ERR_DATE, probably declared once on the class, lets every site share one definition.

Its value must stay 9. Callers compare against 9, and one comment says 0 means valid while other positive values come from the ledger check, so any other number could clash. I only touch the returns, not the defaulting or the period increments. A test should check that an out-of-range date still returns 9 and sets the default date and message.